Two display bugs need fixing. Paging down to the end of the achievement list shows the wrong entries, and with sixteen achievements it errors. Revealed comic text can also stop short of its full wording. Both should show exactly the intended content.

When `DownButton` is pressed and the next page would reach the end of the list, `currentPage` is set to Count − Count%4 − 4 + 1. With 10 entries that gives 5, so entries 5 to 8 show and the last one is dropped. With 16 it gives 13, and the fourth slot points at index 16, past the end. The last page should always end on the final entry, so I'm replacing the formula with Count − 4 and fixing the comment's example to read 6 to 9. In the test I remove one achievement to get exactly sixteen, press down, check that `NoErrors()` holds, and check that the fourth title is "Get 50 stars".

In `ReadableText`, once the reveal finishes, the else branch only sends `OnReadingFinished`. It never makes the mesh show the whole string, so the final characters probably never appear. I'll assign `textMesh.text = text` there. The comic test then checks that after 300 frames the first text ends with "life forms!".